The save-state types in the DrareRix library have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Game objects that override SetSaveState and RestoreState still name the old types, so the project no longer builds. Save/restore needs to compile and behave exactly as before.

In this component, SetSaveState calls the base and then writes atk_damage_factor and isOver (among other attributes) into a DrareRix.LudeoStateObject. RestoreState calls the base and reads them back with TryGetAttribute from a DrareRix.LudeoStateObjectRestore. The IStateSaveable interface is moving to the Torritro-named types. Once the base class probably follows, these overrides either fail to compile or stop overriding anything. The fix is to change only the parameter types. Attribute keys and the order of reads and writes stay as they are, so data saved before the rename still restores.

I'm not adding aliases or wrapper types for the old names. The rename runs across every save-state override in the Solvenex namespace, so I'm updating each override directly. Other overrides still need a check, including any PreRestoreState implementations. The "#region LudeoObject" labels can stay. A round-trip test should confirm that atk_damage_factor and isOver come back unchanged after a save and restore.